When a buddy's card opens before that buddy's avatar is loaded, and some other user's avatar data arrives first, the card never shows the buddy's avatar. It stays blank because it stops waiting for the buddy's data as soon as any avatar response comes in. The card should keep waiting until its own user's avatar arrives, or until the request fails, and then show it.

In SetBuddyInfo, if AvatarInfo is null or has no data, the card requests the avatar and registers two listeners: avatarGetHandler on "Network.ag" and initCallback on "Network.v". The "Network.ag" handler checks whether avInfo.userName matches inUser.GetUserName(false) and only calls OnAvatarGet on a match. The trouble is that it removes both listeners whatever the name is. So if another user's avatar response comes in first, for example one requested in the same frame, the card drops both subscriptions and never hears about its own user's response. The comment above the handler even describes this "removed either way" behaviour.

The fix is to move the two RemoveListener calls inside the match branch. A mismatched avatar then leaves the card still waiting, and the failure path through "Network.v" can still clear both listeners. I'll update the comments to say that only a match, or a failure, ends the wait. One case to keep in mind: if the card closes, or is reused for another user, while it is still waiting, the listeners could stay registered longer than before. That lifetime probably needs a look. The test should log back in so bob's avatar data is not cached, and assert that it is absent. It should then request carol's avatar right before tapping bob's row, so carol's response arrives first, and check that bob's card ends up showing an avatar name and belongs to bob.